In ListForm3 some names say the wrong thing. The field called connectionString holds a folder path, built by combining the application's base folder with a resource string. The designer setup method is called ste(), which tells a reader nothing, and the doc comment and inline comment both refer to it. Rename these so the names say what they hold and do, without changing behaviour, to make the form easier to maintain.

Right now the constructor sets connectionString to PathBuilder.Combine(AppSettings.BaseFolder, ResourceLookup.GetString(623870)). That is a filesystem path under the base folder, not a database connection string. The db field is set separately from another resource lookup, which makes the field name actively misleading. The name reportFolder fits better, though I'm inferring the "report" part from how the form uses it. The constructor also assigns this.components = SharedComponents.Container and then calls ste(). The comment says the container has to be in place before that call, which is exactly the job of the usual InitializeComponent(). Renaming the method to that standard name makes it readable and fits designer conventions.

This is a pure rename, so the order of assignments stays as it is: components before the setup call, then focus on branchLookup. The doc comment and inline comment get updated to the new name. Every reference inside the class has to follow, including the method definition and any place that reads the field. That probably includes designer code in a partial file, which I still need to check. Any reflection or string-based lookups of these names need a look too. A test only needs to confirm that the form builds and opens with the same controls and the same folder value as before.